Several test classes each carry their own copy of the same private helper. It builds a bUnit renderer with loose JS interop and a fallback to the test firm's services. Some tests, ShellTests among them, build that renderer inline instead. The copies could drift apart, and a change to how screens are hosted in tests would then have to be made in several places. Every screen test should build its renderer the same way, from one shared definition.

Today ReportsMastersScreenTests has a private static Ui(TestBooks) that creates a BunitContext, sets JSInterop.Mode to Loose, and calls AddFallbackServiceProvider with books.Services. BulkMastersScreenTests, StartLoginTests, SalesPurchaseScreenTests and ScreenHandlerTests each hold an identical copy. ShellTests writes the same three lines inline. The tests already reach into ShellTests for SaveCashSale, so ShellTests is where shared test plumbing lives. I'll put one internal static Ui there, documented as a renderer that takes services from the firm's container the way a window's web view does. Then I'll delete the private copies and change every call to ShellTests.Ui(books), including the inline setup in ShellTests. I could add a new base class or fixture instead, but the classes share the "LicenseRuntime" collection and already call static helpers, so a static method keeps the change small.

The behaviour has to stay exactly the same: the same loose interop and the same fallback, with each test still disposing its context through using. No new test is needed. The existing screen tests should keep passing unchanged, and that pins down that the move changed nothing. Other test files not covered here may hold more copies and still need a look.